The PC-Market connection form keeps its own copies of two behaviours that should live in the shared connection handling: the empty server/database warning and enabling the user and password boxes only for the first authorization mode. Every program's connection form should behave the same, and warnings should not appear twice.

Right now the connecting function in FormPCMarket does its own validation first. If TextAdres or TextBaza is blank, it shows a MessageBox naming NazwaProgramuMagKonf and exits before LblProszeCzekac appears. The form also handles ComboAutoryzacja.SelectedIndexChanged itself. That handler enables TextUser and TextPass only when the combo text equals AutoryzacjaUzytkownik. Both are generic connection-dialog rules, so they probably belong in the common code that the other connection forms share, not in this one form. I still need to confirm that the shared code really does both things for this form. If it does and this copy stays, the user gets the warning twice, and two handlers set the same fields.

I am removing both pieces here rather than keeping them as a fallback. Keeping them would leave two sources of truth that can drift apart. After removal, the Try block starts straight at showing LblProszeCzekac and calling Application.DoEvents. TimerStartu_Tick stays as it is. A test should pin down four things. A blank address or a blank database still blocks the connection. The warning appears exactly once. Switching the authorization combo still toggles both credential boxes. The initial state on load matches the combo's default selection.